When I type a coordinate into the X or Y position box of the component properties panel, the text is reformatted to one decimal place as I type. The caret jumps and partial entries like "12." or "-" get overwritten. While I'm typing, the box should keep exactly what I entered.

Right now the refresh from the authoritative component always rewrites ComponentPositionX and ComponentPositionY using Position.X/Y formatted as "0.0" with the invariant culture. When an edit in one of those boxes feeds back into the model and triggers this refresh, the user's in-progress text is replaced. Trailing dots, a lone minus sign, or extra digits get normalized away mid-keystroke. I want to skip only the text reformatting while the update comes from the text boxes themselves. ComponentPosition and the other fields should still sync from the authoritative state. Gating on an _isUpdatingPositionFromText flag is narrower than removing the formatting, which outside refreshes such as drags or undo still need.

The flag has to be set around the code path that parses the X/Y text and applies it. It should be reset in a finally block so an exception can't leave it stuck on and freeze the boxes. That setter code still needs a look. A test should check two things. Typing "12." keeps that text while the position updates to 12. An update from outside still shows "12.0".